Choosing a higher difficulty in the lobby does not make enemies any tougher today: their maximum life stays the same whatever difficulty is picked. Each difficulty step should raise enemy life, and only enemy life, so that harder settings actually feel harder.

Right now the enemy builder gives the enemy's health data a default maximum life and nothing else. So a global data modifier has no way to pick out enemy life from any other GenericHealthManagerData, and the difficulty assets can't scale it. A modifier aimed at "GenericHealthManagerData/Max Life" with no filter would probably also hit players and anything else using that data. That is the reason I don't want an unfiltered modifier. Instead I tag the enemy's maxLifeHandle with a public constant, LifeTag = "Enemy". The difficulty setup can then filter its life modifier on that same constant, so the string is defined in one place. I also need to check that Data<GenericHealthManagerData>() gives each Build call a fresh instance. If it returns a shared one, the tag would pile up in variableTags.

The difficulty setup also has to change. Each difficulty above the base needs a life modifier, filtered by the tag, added to its GlobalDataModifier. A play test should go through the lobby, step the difficulty up, start a level, and check that a spawned enemy's CurrentMaxLife is above its base value.